Sage's Zippo has no automated coverage. Nothing checks that it burns only on some hits from the player who holds it, that hits with no proc coefficient or hits already carrying its own proc cannot trigger it, or that the burn total scales correctly with stack count. A regression could go unnoticed. I want a test that pins this behaviour down. I also want the demo script to show the item's effect on a fixed-seed run.

The existing tests in PelreRenTests spawn bodies through Host.Spawn, give items through the inventory and assert on health. None of them covers Sage's Zippo. I want one test that checks both sides. First, hits that must never burn: a holder hit with procCoefficient 0, a hit from a second Commando without the item, and a reused DamageInfo whose procChainMask already has the Zippo's sagesZippoProcType. After a hundred rounds of those, the Lemurian should have no DotController at all. Asserting Null is the cleanest way to show that nothing was applied. Second, plain holder hits should burn on some of them. With three stacks, each burn should total 5 + 3 + 3 times the damage, so 110 for a 10-damage hit, with the burn index Burn and the holder as attacker.

I seed UnityEngine.Random with InitState(1). I still assert a range of 1 to 30 burns out of 100 rather than an exact count, so the test doesn't break if the order of random draws shifts. The reused carried DamageInfo relies on TakeDamage not clearing its proc mask. That probably holds, but it needs a look. I'll also add a seeded section to the demo script that prints how many of 50 hits burned and the burn totals.